The manual VelmeRo registration presenter no longer builds. It still names the old ManualRegistrationTypeEnum members: None, NoVelmeRo, VelmeRoEmail, VelmeRoCode and SupportSwapped. The enum it compiles against only offers Unknown, New, Existing, SecurityCode and Swapped. The presenter needs to use the current member names so the project compiles again. The four registration routes must keep working as they do now: no account, recover by email, recover by security code, and support swap. The "no type chosen yet" case must still fall back to the no-account route.

The presenter maps between its UI flags and the model's ManualRegistrationType in two places. The getter returns one value depending on NoVelmeRo, EnterCode or SupportSwapped, and falls back to the email route. Initialized() reads the model value, treats the unset value as the no-registration route, and switches on it to set the flags and focus. Both places name enum members that the enum this presenter builds against does not define, so neither compiles. Related code in the project is being brought into line with its enum definitions in the same way, for example Opcode.None and BuildOnlineEnum.NotOnline.

I'm renaming rather than adding the old names back to the enum, because the enum already expresses the same five states. The mapping looks clear to me: NoVelmeRo becomes New, VelmeRoEmail becomes Existing, VelmeRoCode becomes SecurityCode, SupportSwapped becomes Swapped, and None becomes Unknown. Unknown has to keep the fallback to New, and I'll update the comment so it no longer refers to None. The checking order in the getter stays the same: NoVelmeRo first, then EnterCode, then SupportSwapped, then the default to Existing. One thing I'm inferring and should confirm is that the numeric values of the members still match what the model stores. If the type is persisted anywhere, a different number could select the wrong route.

A test should check two things. First, each enum value put into Initialized() sets the right flags and focus, with Unknown behaving exactly like New. Second, the getter round-trips each flag combination back to the same enum value.